The HTTP helper mishandles responses. The success path reads from the wrong stream, and the retry path after a WebException never processes the response it gets. Failures are logged as a bare stack trace with no URI or message, and the ping helper reports success even when the ping failed. Callers need correct responses and honest ping results.

In the connect method, the normal path calls HandleWebResponse with requestStream instead of responseStream, so the response is read from, or assigned into, the request's stream variable. Inside the WebException catch there is a retry that calls webRequest.GetResponse() again but then drops the result without calling HandleWebResponse, so httpResp stays unfilled even when the retry succeeds. I'll pass responseStream on the main path and call HandleWebResponse the same way after the retry, so both paths fill the response the same way. The finally block probably closes these streams, and I still need to check that it disposes responseStream correctly now that it is assigned.

The generic catch logs only e.StackTrace, which leaves out the exception type, the message and the URI. I'll log the URI through LogUtil.Base64Log, using request.Uri?.ToString() so a null Uri doesn't throw inside the handler, and log e.ToString(). The ping helper returns true no matter what the reply is. It should return true only when reply is non-null and its Status is IPStatus.Success. Tests should check that a failed or timed-out ping returns false, and that a request that succeeds on retry ends with a populated httpResp.